The Facebook friends callback collects friends into a variable named `list` that is really a dictionary keyed by friend id. The name misleads readers about its type and contents. The variable should be named for what it holds, with behaviour unchanged.

In the friends-request callback, the result is logged and cast to a dictionary. Each data entry's "id" and "name" go into a `Dictionary<string, string>` called `list`, which is then passed to `onGetFriendsCompleted`. The name suggests an ordered sequence, but the collection is a map from id to name. The existing comment already warns that a duplicate id makes `Add` throw, and a name like `list` hides that keyed behaviour. I am renaming it to `friends` in its declaration, at the `Add` call and at the callback invocation. I am not changing the type or the logic. The throwing cases for a duplicate id or a missing "id" or "name" stay exactly as they are. This is part of the same readability pass that renames generic `array` Hashtables elsewhere to `item`, `sceneData` and `userTask`. Since the rename is local to one method, no behaviour test is needed beyond checking that it compiles and the callback receives the same dictionary.